The essay pages Admin.Essay, Admin.EssayRedact and Author.EssayMeAdd list an essay's attachments through a browser call, GetEssayAttachments, sent to the site's ajaxpro handler. No site test covers this call, so a regression would go unnoticed. Each page should answer that call over HTTP with that essay's attachments only, and should show an attachment that has no original name with an empty name field. A public page method that is not marked for ajax use should be refused with a 400 and a JSON error.

The site tests reach the pages over HTTP the way users do, and they cover W1–W6. Nothing checks the ajaxpro endpoint that the essay pages use to load their attachment list. I want a W9 test that posts to "ajaxpro/ValtaLor.UI.<Page>,ValtaLorUI.ashx", names the method in the X-AjaxPro-Method header, and sends the argument as a JSON body, just as the browser's script does. I also update the class summary so it reads "W1-W6 and W9". Calling the page method directly would skip the handler's dispatch and its JSON encoding, and those are what the browser depends on.

The test seeds its own rows in ws_essayattachments with psql, using essay ids 91001 and 91002, which real data is unlikely to use. It deletes those ids first so the test can run again. Three rows cover the edge cases. One has a non-ASCII original name, 插图.jpg, to check the text survives encoding. One belongs to the other essay, to prove the result is filtered by essayid. One has a NULL fileoldname, which should come back as an empty field, not "null" or an error. RETURNING id hands back the generated ids in insert order, and the expected text is built from them. Each line has the form id|oldname|filepath+filename and ends with a line feed. The 91001 rows come first and third, so the test also fixes the order as insert order, probably by id. The response body is a JSON string, so I deserialize it with JavaScriptSerializer before comparing.

The same method exists on three pages, so I loop over Admin.Essay, Admin.EssayRedact and Author.EssayMeAdd. That way a page whose method was left unmarked or wired differently fails on its own. Whether each page's code-behind actually exposes GetEssayAttachments with the essayid parameter name, and returns this exact format, still needs a look on each page.

The handler finds methods by name, so I also want to pin down that it only calls methods marked [AjaxMethod]. ProcessRequest is public on every page but is not an ajax method. Asking for it must give 400 Bad Request and a JSON object with an "error" key. I deserialize that body as a dictionary of strings, which also checks that the error reply is a flat JSON object.